The daily task item's method that checks whether the task can be claimed or is fully done is named after achievements, which misleads anyone reading the daily task code. Rename it so the name says it concerns daily tasks, and keep its behaviour exactly the same.

This item works from m_TDDailyTask, but its setup calls CheckIsAchievementFinish first. The comment there says that call must run first because it sets IsMax, CanGetEarn and NeedCountNow, which drive the rest of the setup. The name is probably left over from an achievement item that this class was based on. It makes the code look as if it reads achievement data. The Chinese comments inside the method also still talk about achievements, and the icon lookup uses the "Atlas_AchievementPanelSpritesData" atlas. I leave the atlas name alone because it refers to a real resource.

I am only renaming the method to CheckIsDailyTaskFinish and updating its one call site here. Its body and its place at the start of setup stay the same. The method is private, so no other class can call it. Even so, I still need to search for any reflection or string-based references to it. A test only has to confirm that IsMax, CanGetEarn and NeedCountNow come out the same as before for each stage, including the all-claimed stage.